The account-mapping direction values go by different names in different places: bidirectional or undirected, to the external system or to Sage, and a few others. The names should be one consistent set, so every filter and check clearly means the same direction.

Today this service builds the export list from mappings whose Direction is Bidirectional or ToExternalSystem. It builds the import list from Bidirectional or ToBellaZo. The comment says bidirectional links count for both directions. Elsewhere the same ideas are spelled undirected, toSage and toBellaZo, and a few call sites use other values entirely. I want one vocabulary for the whole module: Undirected, ToExternal and ToBellaZo. I would rather rename at the call sites than keep the old names as extra enum aliases. Aliases would keep the confusion alive, and two members could end up sharing one value.

The filtering logic itself stays the same. Only the member names change, and every user of the enum has to follow. One risk is persisted mappings: if the direction is stored by name rather than by number, saved data needs a look. I also want to check the edit-mapping path. There the two branches of the existing-mapping check would produce the same direction after the rename, which may not be what it intends. A test should confirm that an undirected mapping shows up in both lists, and that each directed mapping shows up only in its own list.